Singleton access across the codebase is spelled out through the generic base, as in SingletonBase<PlayerData>.Instance, and the same verbose form appears in panels, gift checks and data classes. It should be written as the plain class access, PlayerData.Instance, so call sites read consistently and stay short.

This panel's ShowPanel reads the prop counts for Key, Energy and Crystal through SingletonBase<PlayerData>.Instance, and HidePanel unsubscribes KeyChange from SingletonBase<PlayerData>.Instance.KeyChangeEvent. Since PlayerData derives from SingletonBase<PlayerData>, the static Instance is probably reachable as PlayerData.Instance and returns the same object. So I only rewrite the qualifier and leave the logic alone. This matters most for the event: the handler has to come off the same instance it was attached to, and it does. Elsewhere the project already writes things like SpriteManager.Instance and UIManager.Instance, so the short form is the established style.

The same rewrite runs through other files, including AutoGiftCheck, EquipmentPanelItem, GameEndingScorePanel, GameData and Phone. The MonoSingletonBase<AdvertisementControl> access becomes AdvertisementControl.Instance as well. I still need to look at every remaining SingletonBase< and MonoSingletonBase< call site so none is missed. No behaviour test is needed beyond checking that the project compiles and that the panel still shows the counts.